The view class behind the USB filter configuration window has built up clutter that makes it hard to read and easy to misread. A tool-strip index is computed and then never used. The same menu item is enabled twice in a row. One type is written with its full namespace. The flash upload uses cryptic names. The log reader hard-codes its batch size as a bare number. I want this code cleaned up so it reads clearly and matches the RS232 configuration view, which is getting the same treatment. Nothing should change in how the application behaves.

When the Get Logs controls are set up, the code computes the index of "toolStripButtonSaveToDevice" in the top tool strip and never reads it. The separator and button are simply appended at the end. The same variable is then reassigned to the position of "toolStripSeparatorAdmin" in the Device drop-down. I will drop the first lookup and declare `index` where it is actually used. The existing comment already says the button goes at the end, so nothing about placement changes. In the block that hides the file menu entries, `NewToolStripMenuItem.Enabled = true` appears twice, and I will remove one copy. `SetUsbIds` takes a fully qualified `com.lanmeno.telvonia.Toolkit.Usbids.UsbIds`. I will shorten it to `UsbIds`, but I still need to confirm that the file imports that namespace and that no other `UsbIds` type makes the short name ambiguous.

Most of the cleanup is in the flash upload. `dtConfigArry`, `dtMinorArry`, `SizeToWrite`, `bBud` and `pBud` say nothing about what they hold, and `SizeToWrite` breaks local-variable casing. I will rename them `configData`, `stream`, `sizeToWrite`, `chunk` and `data`, including the parameter of `WriteChunk`. The discard assignment on `Read` only adds noise, so I will call `stream.Read` directly. The return value was thrown away before as well, so this changes nothing. The source is a `MemoryStream`, and `toRead` never exceeds what is left in it.

The upload logic must stay exactly as it is. The address starts at 0x08100000 and advances by 0x100 per chunk. The first chunk carries INIT, and every later chunk is set to OVERWRITE. The chunk whose remaining size is at most `size` gets LAST OR-ed in, so a single-chunk image goes out as INIT with LAST. The buffer is always 256 bytes, so a short final chunk is zero-padded and still reports 256 as its data size. An empty image skips the loop and returns true. The first failing `WriteChunk` ends the upload, and chunks already written stay on the device. I am only renaming, so all of this should hold unchanged. A side-by-side read of the loop before and after is the check I trust most here.

In the log reader, `GetSystemLog` receives `(int)inform.NumberOfCriticalLogs` and `(int)inform.NumberOfNonCriticalLogs`. I will drop the casts. That is only valid if the counts already match the parameter type or convert to it implicitly, so I need to check the property types and the `GetSystemLog` signature. A silent narrowing compiled as an overload would be wrong. The order stays the same: critical logs (type 0) first, then non-critical (type 1). The batch limit of 6 becomes `SystemLogData.MaxEvents`, which ties the request size to the capacity of the reply structure. The number must stay 6, or the request will differ from what the device returns per call.

The BSTR password loop reads each byte into a temporary `c` and then stores it. I will write straight into `pswd[i]`. The offset stays `i * 2`, because the BSTR holds two-byte characters.

The RS232 view is being cleaned the same way, with the same unused index, the same duplicate Enabled line and clearer names there too, so both views read alike. For tests, I want the upload to produce the same sequence of addresses, operation flags and 256-byte payloads for images of 0, 1, 256, 257 and 1000 bytes. For 1000 bytes that means four chunks with 256, 256, 256 and 232 bytes of real data. I also want logs fetched in batches of at most 6, critical before non-critical, and the Get Logs menu entry added only when the admin separator exists.